The Bluetooth gateway channel always logs in to the bridge as admin/admin, so a bridge with any other login cannot be used. Operators need to set the login through "User" and "Password" entries in the channel config. A discovery that finds no devices in range must count as success, not as an error. Closing the channel must close its sessions on the bridge. All of this needs to be testable without real bridge hardware.

This file holds the test doubles. The existing fake is built on a TcpListener, returns the bytes it received and stops the listener in Dispose. Nothing here can act as the bridge's text control session. So I can't check which login lines the gateway sends, what it does with an empty neighbour listing, or whether it hangs up on close. I'll add a second fake that listens on 127.0.0.2:2525. The different loopback address probably keeps it apart from the simulated bridge that other tests reach at 127.0.0.1. ReuseAddress lets back-to-back runs bind the port again.

The fake accepts a single client and sends "+OK" as its banner. It gathers each command up to a carriage return, records it, and answers "+OK" to every one. The "ngbrh" reply is therefore exactly "+OK", which is the no-device case the gateway now has to accept. When ReadByte returns end-of-stream, the fake sets a Closed event. That proves CloseChannel_LL really closes the control socket instead of doing nothing. The serving thread is a background thread, and it swallows exceptions so a socket the client drops can't break the test run. The test reads the command list only after waiting on Closed.

One edge case: I split on '\r' only, and any other character becomes part of the line. If the channel also sent '\n', the next command would be recorded with a leading newline. The test asserts the exact sequence "user op", "pass secret", "pinq on", "ngbrh", "pinq off", so it pins both the credentials taken from config and the line framing. It also asserts that no log line starts with "Error". On the product side, the config setter has to accept string and Boolean fields, and bind and connect failures must stop before the data port is opened.